The audio manager has no way to take in the audio patch of the FH2 game, and its BGM index enum only lists BGM_4. FH2 needs its patch registered like the other games, and the BGM tracks 3 and 12 must be addressable by index.

In cs_audio_manager every game gets its own load method: FishHunter, Bingo and Horseracing each call Register(PATCH_GAME, patch, true), and Monopoly uses PATCH_MONOPOLY. FH2 code (FH2EffectManager and the rest) is probably going to call into the audio manager the same way. Because there is no FH2 entry, its patch has no matching call. I am adding one more one-line method that follows the same pattern and registers under PATCH_GAME. I am not making a generic entry point, because callers probably look these methods up by name, and keeping the per-game naming leaves every existing caller untouched.

The bgm_index enum currently holds only BGM_4 = 4. I am adding BGM_3 = 3 and BGM_12 = 12 with explicit values, so each name lines up with the track number and not with its position in the list. Whatever plays BGM by casting this enum to an int should still be checked for those numbers. A test should confirm that loading the FH2 patch lands in PATCH_GAME and that the enum values come out as 3 and 12.